In CreateButtons, the transform instantiated from the cashSign prefab is stored in a local called _buttonShelf, yet it is the cashier sign. A shelf button is created just below it, so the name misleads anyone reading or editing this method. The local should be named for what it holds so the cashier and stock/shelf button setups are easy to tell apart. Behaviour must stay exactly the same.

CreateButtons instantiates FloorManager's cashSign into the GuiManager button container and keeps the transform in _buttonShelf. It then reads the SignCashier component from it, wires the click delegate that opens CashierPopUp, and gets the UIElementAnchor to attach chashierSignAnchor. A few lines later the real shelf button is created from shelfButton into _buttonStock. The name _buttonShelf is probably a copy-paste leftover, and it invites a mix-up the next time someone edits the shelf or stock button. I'm renaming it to _buttonCashier, which matches the _cashierAnchor local next to it. This fits the wider cleanup of unclear locals in the other popup, manager and save code.

This is a rename only. The two later uses, the GetComponent<SignCashier> call and the GetComponent<UIElementAnchor> call, must change along with the declaration. Nothing else in the method depends on the old name. I'm leaving the chashierSignAnchor field as it is, because it is a field and renaming it could affect other code or serialized data. No new test is needed. A compile plus a quick check that the cashier sign still opens its popup is enough.